The language-change test in ServicesTests proves nothing about real menus. It checks translation on a throwaway "Label" object it builds itself, not on anything the front end shows. It should instead check that a real front-end label, the quit confirmation's Yes button, reads in French after switching language and restarting. That catches labels that never get a translation component.

Today the test makes its own "Label" object with a TextMesh and FontTextTrans, sets "BACK", and after the switch to French and Restart() expects "RETOUR". This only shows that FontTextTrans translates an object the test wired up itself. It says nothing about whether the front-end prefab lines attach a translation component to their text. In the front-end setup, QuitGameMenu/Yes and /No are plain "text button #YES"/"#NO" with no FontTextTrans, so they probably stay in English. I am adding FontTextTrans to those two and FontTextShadow to the Back/Play/Shuffle buttons and the Track/Info texts. I still need to check that FontTextShadow really translates.

In the test, I'll drop the hand-made "before" label. After Restart(), I'll find QuitGameMenu, call ShowConfirmQuit() on its QuitMenu, run Fresh.Run(0.1f), and assert that QuitGameMenu/Yes reads "OUI". Showing the menu first matters, because the button may be inactive or not yet laid out until then. The assertion pins down a real label that the front end builds, which the old test could not.